Cached files never count as fresh again once they first expire, because their age comes from when the file was first created, not from its latest save. Re-saving a shorter cache file can also leave stale trailing bytes behind. Cache reuse and expiry should follow each save.

The texture loader checks `File.GetCreationTime` against `expiryTime` in milliseconds, with 0 meaning no expiry. When a cache file is rewritten in place, its creation time probably stays at the first write. After the first expiry the file always looks stale, so it is re-fetched and rewritten on every request. I switch to `File.GetLastWriteTime`, which moves with every save. The other caches for avatars, names, photos, gifts and promos make the same switch. Where `lastUpdateTime` takes the file date, it should take the write date too.

`SaveBinaryData` opens with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter payload leaves the old tail in place and the file may fail to deserialize. `FileMode.Create` truncates an existing file or creates a new one. A test should rewrite a cache with a shorter payload, read back exactly that payload, and see it treated as fresh after the rewrite.